When a recording fails, for example because the recordings location is a file and not a folder, nobody is told: the row keeps showing ⏹ and the channel still counts as recording. A channel saved while it was recording also comes back looking busy, so clicking 🔴 does nothing. Failures should show their message and reset the row, and every channel should start ready to record.

StartRecording sets channel.Recording, switches the button to ⏹ and then calls RecorderService.RecordStream without awaiting it. RecordStream probably returns a Task, so its catch only sees exceptions thrown before that task starts. A failure inside the recording, such as creating the channel folder under a Recordings path that is really a file, is lost. No message box appears and the row stays ⏹. Separately, startup loads saved channels with whatever Recording value was stored. StartRecording returns early when Recording is true, so a click on a restored row does nothing. I'll clear the flag in the startup loop and make StartRecording async so it can await RecordStream. Cancellation also ends up in the catch, and ⏹ or Delete have already put the row back, maybe with a newer recording on it. So I keep this call's token in a local and return quietly when it has been cancelled, instead of comparing against channel.RecordToken.

The tests should pin three things. A failing recording shows its message once; after OK the button reads 🔴 and Recording is false. A channel saved with Recording set can be started with a click and writes data. The existing successful-recording test should also check that no message box is left open after a normal stop.